The IDL importer produces wrong or duplicated data. Topic structs get reprocessed on every occurrence even after they are registered. A repeated union can be registered a second time. IDL `octet` members come out as signed 8-bit instead of unsigned. Sub-elements are only expanded when both the struct and the union element paths are empty, so some are skipped. Imported bus data should reflect the IDL faithfully and import each type exactly once.

The struct-registration guard reads as "topic and not in IdlTopicStructs, or not in IdlStructs". Topic structs only ever go into IdlTopicStructs, so the second half is always true for them, and a topic struct already registered gets processed again. The union guard has a related bug. It checks IdlUnions against unionDefaultTuple.Item1 but adds under unionKey. If the two differ, the check never matches what was stored, and a second Add with the same key probably throws.

The fix is to make each guard test exactly what it writes. I scope the IdlStructs branch with !isTopicStruct, keeping the existing precedence and updating the comment to match. I use unionKey in the union lookup. I keep the structure as it is rather than splitting the struct condition into nested ifs, because the body is shared. The primitive mapping groups "octet" with the signed names, but an IDL octet is an unsigned 8-bit value. It gets its own case that maps to "uint8", while "sint8" and "int8" stay signed.

In the sub-element expansion, the loop over subElementsCount runs only when both structElementPath and unionElementPath are empty. I want it to run when either is empty. I should check the code after that block to confirm it copes with one path being set.

Tests should import a topic struct used twice and expect one IdlTopicStructs entry and none in IdlStructs. They should import a union declared twice and expect no exception and one entry, and map an octet member to uint8. A nested member with only one of the two paths set should have its sub-elements expanded.